When an RTF document with table styles is loaded, each table style shows up more than once in the root's style collection. That happens because a table style is written once for every conditional area under the same style number. Each loaded style should appear exactly once, so that style lists and re-serialization stay correct.

Right now, when a style definition ends, the handler always adds `_currentStyleConstructionInfo.Style` to `_owner.RootNode.Styles` and only then calls `FinalizeCurrentStyle`. A table style is emitted once per conditional area, all under the same number. For those repeats the construction info's builder probably hands back the style instance that is already in the root, so the unconditional `Add` inserts that same instance again. The comment about adding it before finalizing is still true, but it says nothing about the repeats.

The smallest fix is to guard the add with `Contains`. That keeps the order intact, so the collection still holds the same instance that gets finalized. Rejecting duplicates inside the collection is another option, but it could affect other callers. I also drop the unused `newlyLoadedStyle` local. `Contains` probably uses reference equality, and that still needs a check. If it does, a different style that happens to be equal will not be suppressed.

A test should load a table style with several conditional areas and assert that the root holds it exactly once and that every area was applied to it. It should also check that ordinary paragraph styles still load once each.